Resource pictures are sent in full again even when the browser's If-Modified-Since date matches the image's last update. Unchanged images should take the not-modified path so browsers can reuse their cached copy instead of downloading it each time.

In the ResourcePictureService Get handler, I compare imageTuple.LastUpdated with the If-Modified-Since header, which ParseExact reads with the "r" format and so has whole-second precision. To make the two comparable, the current code subtracts LastUpdated.Millisecond. That strips the milliseconds but not the finer part of the value: a DateTime counts 100-nanosecond ticks, so anything below a millisecond remains. A stored timestamp with such leftover ticks is always slightly later than the header's second, the greater-than test passes, and the full image is returned every time.

I will strip the whole fraction of a second instead, by subtracting LastUpdated.Ticks modulo TimeSpan.TicksPerSecond, and then convert to UTC as before. AddTicks keeps the DateTime's Kind, so ToUniversalTime still behaves the same afterwards. A test should use a LastUpdated with sub-millisecond ticks, send its own RFC 1123 string as If-Modified-Since, and expect the not-modified path. A second test should use a LastUpdated one second later and expect the image.